Custom alert requests misbehave around expiry. If a client's request with a short duration is cancelled and the client then registers the same request again without a duration, the old request's expiry still fires and removes the new one, so the client silently loses its request. Separately, a request whose duration is very long, such as 60 days, probably cannot be watched for expiry at all: it appears to fail instead of waiting. Both need fixing so that a newer request survives the expiry of a cancelled one, and long-lived requests are watched properly, with tests that hold this in place.

When a request with a duration is registered, `WatchExpiry` starts a wait, and when it ends the callback logs "Removing expired request" and calls `CancelCustomAlertRequestAsync` with the request's client, datatype and item id. That call looks things up by client, datatype and item, not by which request timed out. So if a client cancels a request with a 100 ms duration and registers the same datatype and item again without a duration, the first request's wait is still running. When it ends, it cancels whatever the client holds under that key, which is the new request.

My fix has two parts. When a request is removed by cancellation, I call `Stop()` on it so its watch ends. Stopping alone leaves a race, because the wait may already have finished and the callback may be running. So the expiry callback also takes the per-key lock on `_customAlertRequestsAccess` and checks that a request with the same `RequestId` is still held under that `SubscriptionKey`. If it is not, the callback returns without doing anything. Making cancel-by-key aware of request ids would change a public call that many paths use, so I keep the check in the callback.

The second problem is the timer. A single delay has an upper bound, probably about 24.8 days in milliseconds, so a 60-day duration likely throws instead of waiting. The watch has to wait in steps no longer than that bound until the full duration has passed. I also want stopping a long wait to look like a cancellation, logged as a warning, and not like a failure logged as an error.

For the expiry test, I extend the existing expiry scenario. `OtherApp` registers "f:" for `Disk` with 100 ms, cancels all its requests with `CancelAllClientRequestsAsync`, then registers "f:" again with no duration. The stored requests should settle at three, and after a further 200 ms they should still be "d:", "e:" and "f:". The "c:" request, which did expire, should still be gone, and registering it again should work.

For the long duration, a unit test builds a `CustomAlertRequest` directly with 60 days and a small log that records only warnings and errors, under a lock, since the watch logs from another thread. It calls `WatchExpiry` with a callback that does nothing and then calls `Stop()`. Because logging happens asynchronously, the test waits up to five seconds for a line to appear. Then it asserts there is exactly one line and that it starts with "Warning", meaning the wait was running and ended cancelled. If the long delay throws, I would expect an error line instead. The test file needs usings for the logging namespace and for `Torritix.TechHub.Analytics.AlertManager`.

Edge cases: a zero duration does not expire, as "d:" shows, and an infinite duration must never start a wait. The callback's early return must release the key lock before it cancels, because cancelling takes locks of its own. `Stop()` called twice, once by cancellation and once by the callback, should be harmless, but I still need to confirm that.